The DLC sprite atlas code still uses the old loader target `NFL.Target.Storage`. The rest of the game now passes integer path and resource kinds through `NFLU` to the native file loader. Atlas loading should follow that convention and load its bundle as an asset bundle. Registering and enabling an atlas should also be callable with fewer arguments, so that callers with no bundle or no completion callback can use it.

The atlas load currently calls `NFL.Load` with `NativePathType`, then `NFL.Target.Storage` as the second argument, then `SubPath` and a result callback. Elsewhere the codebase is moving to `NFLU` integers: `DiscInfo` uses `(int)NFLU.PATH_T.Cache`, `TitleScene` uses `PATH_T.StreamingAssets`, and tests call `NFL.Load` with a `PATH_T` plus a `RES_T`. So the second argument here should be the resource kind, which for an atlas bundle is `(int)NFLU.RES_T.AssetBundle`. I keep `NativePathType` as it is because it is already an int path kind. Keeping the old enum alongside the new one would only leave the two loader styles mixed.

Some callers probably hold the path type as a `uint` and have no bundle. I'll add a `RegistDlcAtlas` overload taking `uint nativePathType` that casts to int and passes a null bundle to the full version. `EnableAtlas` gets a default null `completeCallback`. I still need to check that the callback is null-checked before it is invoked. A test should register an atlas through the `uint` overload, enable it without a callback, and confirm that the load request asks for an asset bundle.